The scheduled-backup status view model no longer builds against the current shared backup types: it uses enum members that have been renamed, and it has no constructor that takes its transfer state, app status and cold-boot status. Without one it cannot be created with its state. I want it to build again, and to show the right status and "last updated" text as soon as it is created. That label should also refresh after every folder enumeration.

The status switch in ScheduledBackupItemStatusViewModel tests the error against ScheduleError.NoError and clears the header on AggregatedTransferState.Idle. Neither name matches the enums any more. The "no error" value is now ScheduleError.None, and the state that clears the header is AggregatedTransferState.Unknown. This is the same shift the one-time view model needs, where Passive becomes Unknown. Renaming the patterns keeps the intent: any real error takes priority, and the idle-like state shows empty text at Normal level. I should check whether an earlier case in this switch already catches Unknown, because that would make the clearing case unreachable. The class also lacks a constructor. I'll add one taking IScheduledBackupTransferState, IAppStatus and IColdBootStatus. Note that the base expects the arguments as state, coldBootStatus, appStatus, which is not the same order.

The constructor stores the scheduled state and creates _scope. It subscribes to LastEnumerationTime so InitializeLastUpdatedField runs after each enumeration, and keeps that subscription in _otherStateChangedSubscriptions. It then fills the label once and calls OnStateChanged so the first status appears without waiting for a change. OnStateChanged has to run after the fields are assigned, since it reads them. I still need to check that the subscription is disposed along with the view model. Tests should cover three things: a state with ScheduleError.None shows no error on creation, changing LastEnumerationTime updates LastUpdatedTextString, and Unknown clears the header.